The panel test builds its own throwaway order numbers inline for the comanda and mesa orders it opens. These use an "E" prefix and mixed case, while the order tests use a different convention. Test order numbers should come from one place and follow one convention, so the two test classes stay in step and no format drifts apart.

In PainelTestes, two calls to pedidos.AbrirOuContinuar build a unique number as "E" plus the first 8 characters of a Guid in "N" form. PedidosTestes already has a Numero() helper for the same job. It uses a "T" prefix and upper-cases the Guid slice. That helper is private, so the panel test could not call it. The result is two conventions for test order numbers. If order numbers have format rules, such as case or length, only one of the copies is probably exercised by the order tests.

I'll make PedidosTestes.Numero internal and call it from both AbrirOuContinuar calls. The balcão order passes null and stays as it is. I'm not moving the helper into a new shared utility class, because one caller outside its class doesn't need that, and internal keeps it inside the test assembly. Each call still gets a fresh Guid, so the comanda and mesa numbers stay unique between runs. The panel's before and after comparison of Resumo and Pedidos does not depend on the number's text, so its assertions should hold unchanged.